The manifest builder and other Ace.Variants code look up string keys through accessors named only by number, such as GetStringResource2 and GetStringResource4. Readers can't tell which manifest entry, message or section name a call means without tracing into the string table. The accessors should have names that say what they return, so the code reads clearly and is less likely to be misused.

Right now the ManifestBuilder constructor fills the manifest dictionary using keys from StringTable.GetStringResource0 through 3. Build then writes the initialiser under GetStringResource4 and returns the same dictionary each time. Only the comments and the stored values hint that 2 is the library properties, 3 is exports and 4 is the initialiser. I'll rename those three accessors in the string table to GetManifestLibraryKey, GetManifestExportsKey and GetManifestInitialiserKey. I'll keep their index and decode arguments as they are, so the key values stay the same. I'm not touching the decoding itself.

Renaming just the helpers is easier than adding new constants, because the table already caches its lookups. This is only a rename, so every caller has to change too. That includes the manifest tests, the fixture that calls the initialiser, and the console entry point. While I'm in the table I'll also name the type- and name-mismatch messages, the variants section name and the proxy name, then update their callers. Indices 0 and 1 keep their numbered names for now. The existing manifest test should still pass with only its accessor calls renamed: four entries, exports stored by the same reference, and the initialiser pointing at LibraryInitialiser.Initialise.